A few UI tests still reach into Xamarin.Forms internals instead of driving the screen the way a user does. Pull-to-refresh on the task list is triggered by calling SendRefreshing on the ListView's controller. Cancelling a task digs out the templated cell and activates its context menu item directly. These tests should work only through the screen text and taps. That way they exercise what a user can actually see and reach, and they stop depending on ListView names and Forms interfaces.

Today the side-menu test finds the ListView named "tasksListView" on FrontPage, casts it to IListViewController and calls SendRefreshing on the host thread, then WaitIdle. The cancel test casts the same list to ITemplatedItemsView<Cell>, asserts a single cell with a single "Cancel" context action, and calls Activate on it through IMenuItemController. None of this checks that the refresh gesture or the menu is actually on screen. Because of these calls the file needs a using for Xamarin.Forms and a small TasksList helper. The screen dump already lists a "[Pull to refresh]" item and per-row menu entries like "[Menu: Cancel]". So I can tap those instead and drop both the helper and the using.

Row menus need a way to tap an item that belongs to a particular row, not just the first match on screen. So the app driver gets TapInRow. It finds the numbered line containing the row text, then the next numbered line after it containing the item, and asserts that both exist, with the screen in the failure message. Note that it takes the first match after the row, so it could pick up another row's item if this row lacks one. The other test files with the same internals pattern (address delete/edit, comment send, attachment removal) should switch to it as well. The tests should still pin the outcome: server status "-" for task 6, the task gone from the screen, and the refreshed folder counts.